Opening the PvP make-game screen can start loading the result effect before the top bar and its progress bar are ready. If the effect relies on them, this can throw or misplace it. The effect should load only once the top bar is set up.

Right now `initViewData` starts `loadResultBugEff` as its very first step. That happens before `isMakeGame` is set, before the main panel and the VS panel are hidden, and before `m_ProgressBar` is looked up under `m_pvpMakeGameTopBar`. `StartCoroutine` runs the coroutine body synchronously up to its first yield. So if that early part probably uses `m_ProgressBar` or the top bar transform, it sees a stale or null reference. It also runs when `m_pvpMakeGameTopBar` is null, where there is nothing to attach an effect to.

I will start the coroutine inside the `m_pvpMakeGameTopBar != null` block, right after `m_ProgressBar` is assigned. I prefer this to scattering null checks through the coroutine. The one behaviour change is that with no top bar the effect is no longer loaded at all, and I think that is fine. I still need to check what `loadResultBugEff` actually touches. A test should open the view with a top bar and confirm the effect shows with no exceptions, then check that nothing starts when the top bar is missing.